Paper-and-pencil MaxDiff import has two problems. When a respondent's row has no design version (zero or less), processing crashes because the code tries to look up version "0" in the design. Also, for exercises that ask only best or only worst, the final check that each shown item really belongs to the respondent's design version silently checks nothing. Rows without a version should import without crashing, and the shown-item check should run for every response type.

Both AlternativeToItemNumber and VerifyItemNumbersFinal index designResult.Designs.Versions with m_lRespVersion - 1, since internal versions are 1-based. With a version of 0 or below, that index is negative and throws. Without a version there is nothing to look up. So VerifyItemNumbersFinal should just return early. AlternativeToItemNumber should pass the value through for "_anchor" names and return an empty string for anything else, because only the anchor value can be used without the design. I'm guarding at the top of each method rather than at the call sites, so every caller is covered.

The second problem is in the per-answer verification. m_dictNameValue.Add only happens inside the MaxDiffIncludedResponses.BestAndWorst branch. Its comment says the final item-number check finds nothing otherwise, and that is exactly the gap. I'll keep the partner-uniqueness check inside that branch, because it only makes sense when both best and worst exist. The recording moves after the branch, and I'll fix the comment to match. One consequence: Add throws on a duplicate name, and that now applies to best-only and worst-only exercises too, which is probably what we want. Tests should cover a best-only exercise where a shown item is not in the respondent's version and check that it is flagged, a respondent with version 0 going through both methods without an exception, and a BestAndWorst case whose behavior does not change.